Across the popup menu screens, the locals that build the menu entries have misleading or meaningless names. In this popup, the measurement of the "I'm sure" label is called offsetHeight, yet only its width is used. The names should say what each value is, so the layout code is easy to read and keep consistent across screens.

In this screen, the code measures the "I'm sure" label with _font.MeasureString and stores the result in offsetHeight. The only use of that value is its X component, which centres the entry horizontally. So the name points a reader toward a height, and that height plays no part in the layout. The y position comes from fullScreen and a fixed 200, as the existing comment explains. I am renaming the local to labelSize, which describes what it holds and matches the name I am giving the same value in the sibling popups, where the leftovers are size3, playSize and similar.

This is a rename only. The measured string, the centring arithmetic and the fixed y of 200 all stay exactly as they are, so behaviour should not change. The variable is local, so nothing outside this method is affected. A test, if wanted, only needs to pin the first entry's computed position before and after the rename, and those values should be equal.